Assigning through the indexer of the sorted collection doesn't replace anything. It ignores the index and just adds the value, so Count grows and the old item stays. Setting an item at an index should replace the item there, with the new value landing in its sorted position.

Right now the indexer setter only calls Add(value). The index is thrown away, the existing item at that index stays, and Count goes up by one unless the duplication policy drops or rejects the value. Anyone writing list[i] = x expects a replacement, so this is surprising. A true in-place write into _data at the index would break the sort order. So I'll take the old item out with _data.RemoveAt(index) and then call Add(value), which handles ordering and the duplication policy. Then Count stays the same when Add accepts the value.

The tricky part is when Add refuses the value. If it throws, the old item must not be lost, so I'll catch the exception, put old back at the same index, and rethrow. An invalid index fails on the _data[index] read before anything changes. A policy that silently drops the value would probably leave the collection one item short, and I still need to check how Add behaves there. Tests should cover Count staying the same, the new value ending up in sorted position, and the old item being restored when Add throws. The doc comment needs updating to match.